In the voucher export routine, the SqlConnection variable is named selectCommand, which reads like a command object. Anyone maintaining the data-access block is misled about what it holds. It should have a name that says it is a connection, and behaviour should not change.

Today the method raises the SQL activity flag and creates a SqlConnection from Globals.ConnectionString. It opens it, passes it to a SqlDataAdapter that fills fullSanadDataTable from viewfullsanad ordered by id, closes it, and lowers the flag. The connection variable is called selectCommand. That collides conceptually with SqlDataAdapter's SelectCommand property and makes the adapter constructor call look like it takes a command rather than a connection. Renaming it to con fixes the readability problem, and the open, fill and close sequence stays the same.

I am keeping the change to the rename. I could wrap the connection in a using block or move the close into a finally, since an exception in Fill currently skips both Close and the flag reset. That would change control flow and belongs in a separate change. The name is local to this block, so nothing else in the file or project needs updating. No new test is needed. Existing export behaviour should still produce identical output.